The usability check in MixData still refers to the mix table through an old alias, ItemMixData, which just points at MixInfo and carries a Korean comment calling it the table's former name. Readers have to work out that the two names mean the same type, and searching for MixInfo.MixtureID usages misses this file. I want the file to name MixInfo directly everywhere and to drop the leftover alias. The goal is clearer, searchable code with no change in which mixtures can be used or when.

Right now the file declares a using alias, ItemMixData = MixInfo, and the switch on this.id in the usability check casts every case label through ItemMixData.MixtureID. Behaviour is correct: each label resolves to the same MixInfo.MixtureID value. The problem is readability. The alias's own comment says it is the old name of the mix table, so it only exists for legacy reasons. It hides the real type from anyone grepping for MixInfo.MixtureID and adds a second name for one concept.

I can either keep the alias and live with it, or rename the type usages inline and delete the alias line. Keeping it buys nothing, since no other file depends on a file-scoped using alias. Renaming at the usage sites is purely textual and the compiler resolves it to the identical constants. So I am replacing every ItemMixData.MixtureID in the switch with MixInfo.MixtureID and removing the using directive. That covers RuneStone_1 through RuneStone_3, BubbleGun, PowerBoard, GoldenArmor, Nitro, DoubleSpeed, HolyWater, MoneyMultiplier, SmartPath and SkillCooldown. The bodies stay exactly as they are: the boss-stage check, the event-position count, the buff IsRun checks, the gold multiplier equal to 1, and the SkillButtonMgr refresh check.

The one edge to watch is any remaining reference to ItemMixData elsewhere in this file, including parts of MixData not in the region I'm editing. Once the alias is gone, any such reference stops compiling. So I need to search the whole file before deleting the directive, and the build tells me if I missed one. Other files are unaffected, because a using alias only applies to the file that declares it.

No behavioural test is really needed beyond a clean compile. If coverage exists for the usability switch, it should keep passing unchanged. For example, RuneStone_1 and RuneStone_2 stay unusable on boss stages, and MoneyMultiplier stays unusable while a gold boost is active.